The "no TE terminal" COM port error reports the same code as the "send parameter error" (90024). Callers and logs therefore cannot tell the two failures apart. Each COM port error should have its own distinct code.

In the HDPLC_ACCESS error constants, ERR_COM_NO_TE is set to 90024, which is the value ERR_COM_SEND_DAT already has. The neighbouring codes run in order: 90023 for the port-not-open error, 90024 and 90025 for send errors, then 90027 and 90028 for receive errors. That leaves 90026 as the one gap, and it sits right where the TE-terminal code belongs. This is almost certainly a copy-paste slip, so the fix is to give ERR_COM_NO_TE the value 90026. I am not renumbering anything else, because other codes may already be recorded in logs or checked by external tools.

Anything that maps codes to messages, or that tests for 90024 expecting a send failure, still needs a look. So does anything that compares against the literal number rather than the constant. A switch over these constants would probably not have compiled with duplicate case labels, so such code likely doesn't exist. A useful test would check that all ERR_COM_* values are unique and that ERR_COM_NO_TE equals 90026.